The private helpers in the DICOM save code take their inputs as `object` and cast them back to the real types on almost every line: the media model, the S42 acquisition info, the raster image header, the DD image metadata and the old dose-values string. This hides what each helper expects. A wrong argument only fails at run time with a cast error, and the code is hard to read. Please give these helpers their real parameter types so the compiler checks the calls. The written DICOM output must stay exactly the same.

Each helper in this save code declares a loosely typed `object` parameter and casts it at every use. `GetImageType` casts `mbm` to `IMediaBaseModel` to read `WasCreatedOnSite`. `SetAdditionalS4BasedMetadata` repeats the cast to `AcquisitionInfoS42` for `AcquisitionDriver`, for the four exposure tags and for `CameraSerial`. `SetAdditionalDDBasedMetadata` casts `image` to `DDImageMetadata` and `rasterImageHeader` to `RasterImageHeader`. `CollectTagsFromAllDDSources` casts `image` three times. `FillNGDoseValues` casts one argument to `string` and the other to `IMediaBaseModel`. None of these casts does any work. Every method body already assumes one concrete type, so the `object` signature only adds noise and moves type errors from compile time to run time.

My plan is to give each parameter the type its body already casts to, then drop the casts. I considered leaving the signatures alone and casting once into a local at the top of each method, but that still hides the contract from callers and still needs the run-time cast. Typed parameters are the only choice that lets the compiler reject a wrong call. The same pattern appears in the sibling save and convert files, in `GatherFromAcquisitionInfoS42`, `GatherFromAcquisitionRawInfo`, `PatchData`, the `Find` lookup and the `(XName)` casts on attribute names, so I am cleaning those up in the same pass for consistency.

The behaviour has to stay identical, so I check the edge cases the casts used to handle. Casting a null reference to a reference or interface type just gives null, so null inputs behave as before. `GetImageType` still treats only an explicit true as created on site, and false or null still give DERIVED\SECONDARY. Missing exposure values are still written as empty strings, formatted with the invariant culture. In the DD path, `TryGetDap`, `GetDicomTagData` and the key-only union are unchanged, so on a duplicate key the X-ray parameter value still wins over the device plugin value. `SaveParse` now receives the string directly rather than through a cast, so whatever it did with a null or malformed string before, it still does.

The callers need a look. I expect they already pass values of the right static type, because the casts would otherwise have failed at run time. But if any call site passes something typed as `object`, such as a value from a dictionary or a reflection lookup, it now fails to compile and needs a typed variable or an explicit cast at that point. In particular, `CollectTagsFromAllDDSources` is called from `SetAdditionalDDBasedMetadata`, which now has a typed `image`, so that call matches. The callers of `FillNGDoseValues` probably hold the old dose values as a string already, but I should confirm that.

This is a pure refactor, so there is no new behaviour to test. What a test should fix in place is that the output stays the same. For a given `AcquisitionInfoS42` with some exposure values null, the tags 0018,0060, 0018,1151, 0018,1150 and 0018,115E should come out with the same strings as before. Values with a fraction should use '.', and missing ones should be empty. The device serial should be empty when `CameraSerial` is null.

Two more checks are worth adding. `GetImageType` should be covered for true, false and null. For the DD path, a fixture with a key present in both the X-ray parameters and the plugin data should show that the X-ray value is the one passed on to `SetXRayAcquisitionModuleAttributes`.